When a double movie (two-person GIF/movie) scene has its bundles present, but they hold scenarios under other names, loading the asset gives null. Instantiating that null throws, and the caller never gets an answer. The caller should get an empty path back. The generator should stay usable, so the next double movie still renders and returns its share.mp4 path.

In the double GIF generator, selfObj and otherObj come from LoadAsset with the scenario names. The code passes them straight to Instantiate and then calls otherGo.SetActive(false). There is already a later check, "selfGo == null || otherGo == null", that logs and probably takes the error path. But when a bundle exists without the named asset, execution never reaches that check, because Instantiate on a null object throws first. My fix is to guard each Instantiate and SetActive on null, so a missing asset falls through to the existing null branch. I prefer this to a new early-return path, since the existing branch presumably already answers an empty result and frees the generator. I'm changing both GIF paths and the AR double path the same way, because they have the same shape. The AR test gets an "ar_noasset" case that checks the lens is cleared.

The new test registers bundles l_male_gif_noasset_002 and r_female_gif_noasset_002 that each hold a scenario called "gif_other_name". It runs MargeDouble1_1FromNative and expects one callback with "". Then it runs gif_hug_001 and expects folder + "/share.mp4". This pins down both the empty answer and that the generator is reusable afterwards.